Some names in the database provider lookup code are cryptic. In the connection-type parsing, the position of the comma is held in a variable called `j`. In the factory-resolution routine, the factory is called `fac` and there is a throwaway `nAssemblyName` local. Anyone reading or debugging how a connection type string maps to a provider has to decode these names first. I want the code easier to follow, with no change in behaviour.

Right now the connection-type handling splits a string such as "Class, Assembly" at the first comma. `j` holds the result of `IndexOf(',')`. Everything before the comma, trimmed, becomes the class name. Everything after it becomes the assembly name, but only when the string's length is greater than `j + 1`, so a trailing comma gives an empty assembly name. In the factory lookup, an `AssemblyName` is first built into `nAssemblyName` and then handed to `Assembly.Load`. The code then walks the assembly's types. For each `DbProviderFactory` subclass it reads the static `Instance` field into `fac`. It returns that factory when a connection created from it has a type whose `FullName` equals the class name. None of this is wrong. The names just hide what they hold.

I'll rename `j` to `commaIndex` and `fac` to `factory`. I'll drop the single-use `nAssemblyName` by building the `AssemblyName` inline in the `Assembly.Load` call. The comparisons and bounds stay exactly as they are: `> -1`, `Length > commaIndex + 1`, and the null and `FullName` checks. That is the point of a pure rename. The same kind of tidy-up goes on elsewhere, for example fixing the misspelled `PatterrnTerminator` constant in the NLog pattern parser. Existing tests of the lookup should pass unchanged. The cases worth keeping covered are a type string with no comma, one with a trailing comma, and one naming a real provider assembly.